Several POP.Tests fixtures each carry their own private copy of the same "open a connection, begin a transaction, run the work, then commit or roll back" helper. The copies go by different names: InTransaction in one file and Run in another. A Data.Save call plays the same part elsewhere, and one fixture writes the using-blocks out inline. I want a single shared way for tests to run work inside a transaction, with an option to roll back instead of committing, and every fixture should use it. Today any fix or behaviour change has to be made in several places, and readers have to check that each copy really behaves the same.

Right now the lookup-table test class has a private static InTransaction(string cs, Action<SqlConnection, SqlTransaction> work, bool commit = true). It opens a SqlConnection, begins a transaction, calls work(cn, tr), and then commits or rolls back depending on commit. The wizard tests have the same body under the name Run. The order tests call Data.Save with the same lambda shape, and the RmsInventory fixture has its own InTransaction that builds a doRmsInventory and writes the using-blocks out inline, always committing. So there are at least four spellings of one idea, and beyond their names they differ only in that the RmsInventory copy has no commit flag and adapts the delegate.

TestDatabase already holds the shared database helpers: Create, Execute, Scalar and Table. A transactional runner belongs there too. I'll add a public static InTransaction(string connectionString, Action<SqlConnection, SqlTransaction> work, bool commit = true) next to Execute, with the same body the private copies have now. Then each fixture calls TestDatabase.InTransaction and drops its local copy. In this file that means deleting the private InTransaction and putting the TestDatabase prefix on every call site: the lookup-table update and delete loop, the UOM block, the charge concurrency test, and the final update-and-delete-in-one-transaction test. The lambdas don't change.

I considered making Data.Save the single helper, since the order tests already use it. But it sits in a different helper class, and I'd have to confirm its signature and whether it supports rollback. The private InTransaction here and Run both have the commit flag, and the wizard tests rely on commit: false to check state after a rollback. Putting the helper in TestDatabase keeps it beside the other connection-string utilities, which is where a reader would look. The RmsInventory fixture keeps its own InTransaction wrapper because it adapts the delegate to take a doRmsInventory. Its body can just forward to TestDatabase.InTransaction, ignoring cn.

On behaviour, the important thing is that exceptions still propagate unchanged. The charge test and the order test assert DBConcurrencyException thrown from inside the transaction. With the shared helper, the exception leaves work before Commit runs, the using block disposes the transaction, and that rolls it back. This matches today's behaviour. The follow-up assertions that the stored value is still "Read again" or "changed" depend on it. The default commit = true keeps every existing call site committing. One thing I'll leave alone: the UOM block creates a `using var cn` outside the helper and passes its own connection to uom.SelectUOMData, while the helper's lambda parameter there is named c. That stays as it is.

Beyond this file I need to update the wizard tests (delete Run and convert its calls, including the commit: false one), the order tests (switch from Data.Save), and the RmsInventory fixture. Other files may still reference Data.Save or similar local helpers, so it's worth searching the test project for BeginTransaction to catch any remaining copies. Whether Data.Save itself is still used anywhere needs a look before deciding to keep or remove it.

No new test is really needed, because this refactoring is covered by the existing tests that exercise it. What they should continue to pin down is that committed work is visible through a fresh connection afterwards, as in the Scalar checks after each update. With commit: false nothing persists, which the Taxable assertion in the wizard test checks. And an exception thrown inside work reaches the caller, with the database left as it was before, which the concurrency tests check.